When a lesson map is validated, a student's already-booked lessons are counted across every map in the list, regardless of date. As a result, the daily lesson limit blocks a student who has lessons booked on other days. The daily limit should count only lessons on the same day as the map being checked. Also, a map that collects errors from several students currently ends up with only the last student's errors, and it can appear more than once in the results. Each map should appear once in the results, holding all of its errors.

Right now, inside the loop over lstAlunosIncluindo, QtdJaCriado sums QtdAulas (a zero counts as 1) over every map in lst that includes the student, with no date filter. The old comment says this is for lesson credits, but the value feeds the per-day limit check, so bookings on other days count against today's limit. I will add the condition p.Data.Date == mapaAula.Data.Date and reword the comment to say the sum is for the daily limit. Comparing .Date on both sides ignores the time of day. Whether any credit logic needs a total across all dates is something I still need to check elsewhere. This sum should not serve that purpose.

Further down, when erros is non-empty, validacao is looked up. Whether it is found or newly created, Erros is then reset to a new list and validacao is added to retorno again. So a second pass wipes the earlier errors and leaves a duplicate entry. I will create the list and add to retorno only when validacao is new, and always AddRange the errors. Tests should cover two things. First, lessons on another day must not count toward today's limit. Second, two students failing on the same map must produce one entry that carries both errors.